When a player confirms salvaging a crystal in the forge and taps another crystal before the server replies, the wrong crystal is dropped from the local inventory. The crystal actually salvaged should be the one removed, and the newly tapped crystal should stay listed.

Right now ForgeController builds the salvage request from selectedMetaRef.accountItemObj.id. When the response comes back, it reads selectedMetaRef again to decide which item RemoveAccountItemFromAccountItemList drops. If the selection changes while the request is in flight, the response removes whatever is selected at that moment, not the item the server salvaged. The unequip flow already handles the same race by holding the item in pendingUnequipItemRef. So I'll follow that and add a pendingSalvageItemRef. It gets set when the request is sent, the request id comes from it, and the response handler removes by it. Snapshotting only the id would also work, but keeping the object ref matches the existing pattern.

The test has to make the race happen. It calls Confirm() directly and then taps item-21 before the reply is processed, where before it went through host.Execute. It then checks three things. Item-24 is gone on the server and from filteredMetaList. Essence rises by 15. Item-21 is still listed.